One test in the backend test suite opens its own SQL connection to read a user's ENABLE flag after the user is disabled. This duplicates the single-column query helper the Kanban tests already have. Tests should share that helper so raw database plumbing lives in one place.

Right now the disable-user test builds a SqlConnection and a SqlCommand against db. It binds @userID and calls ExecuteScalar, then asserts the result is "N". That is the only reason this file imports System.Data.SqlClient. KanbanData already has a Statuses(sql, key) method that opens a connection on db, runs a parameterised query and returns the column values as a string array. It is private static, though, so I have to make it public before this file can call it.

Once it is public, I can rewrite the query to use @key, which is probably the parameter name Statuses binds, and assert that the result equals a single-element array holding "N". That check is actually stricter than the old one, because it also fails if the USERID matches more than one row. After that, the SqlClient import is no longer needed here. The test should still pin down that the user is disabled, not deleted, before deleteUser runs.